Many in-process scene tests repeat the same three-step setup by hand: point the save path at a fresh folder, build a scene, then step the engine for some frames. Some files also keep their own private helper for it. The setup should exist once and be shared, so that it cannot drift between test files.

In this test, AllPadsHDRumbleStepsItsCurvesOncePerFrame, I set Application.persistentDataPath to HostRun.NewSaveDir(), build "Menu" through Host.Scene.Build, and step EngineLoop three times with Host.Program.frameTime. The same sequence appears across the icons, shapes, splitter, waves and battle tests. Only the scene name and the frame count change. Some files wrap it in a local BuildMenu, BuildScene or BuildWaves helper, and others inline it. If one copy changes, for example the order of setting the save path, the copies drift apart quietly.

HostRun already owns NewSaveDir, so I am putting BuildScene(testState, frames) there. Passing the frame count explicitly keeps the current behaviour of every test exactly: 3 here, 1 or 60 elsewhere, and larger counts like 10 * 60 in the waves tests. The local helpers go away. The behaviour of this test stays the same, so the rumble assertions are still what pin it down. What the tests need is that every caller gets a fresh save folder and that frames == 1 means exactly one step.